When a second piece of fishing gear is set down beside the player on a raised wooden floor, it can end up on the ground under the floor instead of on top of it. Gear set down should rest on the nearest surface below the drop point, so it stays reachable where the player stands.

The placement code casts down with Physics.RaycastAll against Util.PlaceMask and loops over the hits. It skips the gear's own colliders and players (or characters and any GearBase, in the other spot), and the first hit it accepts sets the position. RaycastAll does not return hits in any order, though. With a floor piece over terrain, the loop can settle on the terrain hit and put the net under the floor. The fix is to sort the hits by distance before looping, in both places that use this pattern, so the nearest surface the ray reaches comes first. I'd rather sort than add a per-layer preference. Sorting keeps the current filters and covers decks, floors and stacked pieces alike.

The test puts a thin box collider on the "piece" layer, about a metre above the ground under the drop area. It spawns the player on that floor and triggers the "gill net is beside you" path. It then asserts that the net's y is 35, the top of the floor. If the ray picks the ground instead, the net lands below 35 and the test fails.